The map-locatable placement strategy has a stale import and an unqualified reference to Unity's main camera, which can resolve to the wrong symbol and break or muddy the build. It should compile cleanly and always place the object in front of Unity's main camera.

PlaceObject takes the main camera's transform and puts the object one unit in front of it along the camera's forward axis, by moving the parent so the object keeps its local offset. It refers to the camera as the bare name Camera. This file lives under the _Absorber namespaces, and the project has a Camera namespace at least in _Absorber.Core.Services.Camera. The bare name can probably bind to a namespace rather than UnityEngine.Camera, depending on imports and enclosing namespaces. Fully qualifying it as UnityEngine.Camera removes that doubt without adding an alias that other code might copy.

The import of _Absorber.Core.Managers.Events.Service appears unused here. It is part of a wider sweep of dead usings across the map-locatable and tile services, so I drop it too. Placement behaviour should not change. Still, a check is worth keeping: after placement, the parent sits at camera position plus one unit of camera forward, and the object's local offset is unchanged.